After a guild-coin purchase in the guild store, the bought good does not show as sold out. The guild coin balance updates, but the item stays purchasable-looking, and a second click does not say it is sold out. Purchases should mark the good sold out in the open store page, update the coin label, and refuse a repeat buy with the sold-out message. A refresh should bring the goods back, with the first refresh of the day free. A test should cover this whole flow.

In GuildStoreManager.LoadFromServer, the current code clears AllGuildStoreInfo and builds a fresh GuildStoreItemInfo for every entry in the server's "items" array. The store page's cells probably hold on to the info objects they were built with. So after a purchase reply reloads the data, the dictionary holds new objects marked sold out, while the visible cells still point at the old ones and never see IsSoldOut flip. That would explain why the bought item looks available and why clicking it again does not give "该商品已售罄！".

Rather than making every cell look items up again after each load, I will keep identity stable. The loader will reuse the existing object under each key (Index, i + 1) through TryGetValue and create a new one only when that key is missing. Keys beyond the new item count are removed, counting down from the current Count. This assumes keys run 1..Count without gaps, which holds because the loader is the only thing filling the dictionary. Every field is still reassigned from the server data, so a reused object never keeps stale values.

The test runs inside InJoinedGuild. It opens the shop from the guild main window and tries to buy with no coins, expecting "你的公会币不足！". It then donates to reach 100 guild gold, buys item 1, and checks three things: the gold equals 100 minus that item's price, the page shows "soldOut" and the new label_guildCoin value, and a second buy says sold out. Last, it clicks btn_refresh and waits until item 1 is no longer sold out. It checks that diamonds did not change, because the first refresh is free, and that label_refreshPrice now reads 20.